Clean up the departure-conditions patch's station-group lookup. Today it declares a nullable group up front and then uses a null-forgiving operator after the TryGetValue. The lookup should read idiomatically and the same way as in the other train-station patches, with no change in behaviour.

In the departure-conditions prefix, `group` is declared separately as a nullable `TrainStationGroup?` before `TrainStationEntities.TryGetValue(currentStation, out group)`. Later the code reads `group!.StationRootEntity`. The early return already guarantees the lookup succeeded, so the `!` only works around how the variable is declared. I will switch to an inline `out var group` and drop the `!`. This matches the same tidy-up in the inactive-duration patch, which also renames `sne` there. I am not adding a separate null check on the result. The `!` shows the code already assumes a successful lookup gives a usable group, so that assumption stays as it is.

Behaviour should not change. A missing station still returns early, and the `ITrainStationRootWithRules` cast and the logic after it are untouched. If `StationRootEntity` could be null, the `as` cast already handles that. A test only needs to confirm two things. An unknown station exits without effect. A known station with a rules-carrying root still evaluates its departure conditions as before. I need to check that the file compiles cleanly under nullable analysis.